In the user role view model, the method that loads all competence credentials names its query variable `query1`. The numeric suffix implies a second query that does not exist, which is confusing. Rename it to a clear, conventional name so the code reads cleanly and behaves exactly as before.

Right now the method copies the passed-in selected competence credentials into an ObservableCollection. It then builds a CompetenceCredentialQuery with IncludeAssignmentRoleOrganizations set to false, stores it in `query1`, and sends it through CommandFacade.SendQuery. The result replaces AllCompetenceCredentials, naturally sorted by name. The "1" suffix suggests a `query2` or some ordering, but within this method there is only one query. Renaming it to `query` states what it is. A similar cleanup (`right2` to `right`) is being done in a related view model.

This is only a rename. The query object, its flag, the SendQuery call and how the result is handled all stay the same. Before renaming, I still need to confirm that nothing else named `query` is already in scope in this method. Otherwise the compiler would report a clash. No test needs to change, because behaviour is unaffected. Any existing test that checks the loaded, sorted credentials should still pass.